The renewal and levy figures on this form are unreliable. When no fire-charge band matches the building's area, the fire charge keeps whatever value it showed before, so a stale figure leaks into the totals. Typing in the renewal field or the renewal-amount field silently wipes the sum of the other charges to zero. The caps on the GT coefficient (50) and the renewal percentage (100) misjudge edits made in the middle of the text or over a selection. Errors during the load are swallowed with no message. Totals should reflect the actual inputs, and failures should be visible.

The load routine builds a filter on the building class and pulls TMabAt from Table_ER_ZarayebListAtash, ordered by TMasahatTaA. It then takes row 0 as the fire charge for TAvarezAtash3. When there are no rows, the code does nothing, and the existing comment admits the field keeps its previous text. That is the stale-value bug. If the area falls outside every band, the honest charge is zero, so I set TAvarezAtash3 to "0" in the else branch and reword the comment to match. I'm not adding a fallback to the nearest band. The ordering is only meant to pick the smallest covering band, and guessing a band would hide a gap in the table.

The whole block sits in a bare catch { }. A failed query or a parse problem today just leaves the form half-filled with no sign of trouble. I'll catch the Exception and show ex.Message through MsgBox.ShowMessage, passing the same button and caption texts, the right-aligned option and an error icon. I won't rethrow, because this runs from a UI handler, and an unhandled exception there is worse than a dialog.

TzaribTazdid_KeyUp and TMabTajdid_KeyUp both start by assigning "0" to TSumAvarez3. They then add TSumAvarez3 into TMabTajdid and TMabAvarez4, so that term is always zero. Worse, the visible sum is destroyed, and TSumAvarez3_TextChanged probably fires on that assignment and cascades. The right fix is to stop zeroing the field. Replacing the assignment with a normalisation through ClsFunction.Val keeps the field numeric without losing its value. I could drop the line entirely, but writing the same normalised value back costs nothing and tidies blank or malformed text into a number. I still need to check what TSumAvarez3_TextChanged does when the text is rewritten to an equal value. If the text really changes (for example, blank to "0"), it will recompute, and that should be harmless. The comment about the levy formula differing from the calculate button stays as it is. That divergence is outside this fix.

The KeyPress caps in TZaribGT_KeyPress and TzaribTazdid_KeyPress predict the new value by appending the key to the trimmed text. That is wrong whenever the caret is not at the end or some text is selected. Selecting "40" and typing "9" is judged as "409" and rejected. Inserting a digit at the front of "5" is judged as "56" instead of "65". I'll build the prospective text from the current text instead: remove SelectionLength characters at SelectionStart, insert the key char there, then trim. Handling TextChanged and clamping afterwards is the other option, but that fights the user's caret, and the existing style is to reject keys up front.

One edge case remains. Control keys like backspace still pass through the same check. Inserting a backspace character into the text and running it through Val presumably yields a small or zero value, so they still go through. That behaviour is unchanged, and the comment already says so. Pasting is not covered by KeyPress either way.

Tests should pin down the following:
- An area outside all bands gives a fire charge of 0, even after a previous matching load.
- Typing in TzaribTazdid or TMabTajdid preserves TSumAvarez3 and includes it in TMabTajdid and TMabAvarez4.
- Replacing a selected "40" with "9" in TZaribGT is accepted.
- Inserting a "6" before "5" in TZaribGT is rejected.
- A failing query shows the error message instead of doing nothing.